When tracing is turned on for a Receiver or Source, register traffic that goes through the object's active port is not reliably captured, so writes made by Apply can be missing from the trace log. Turning tracing off may also leave the active port pointing at the trace wrapper. Event subscriptions made while tracing is on may never fire either. Tracing should capture all hardware traffic and leave port routing and interrupt delivery exactly as they are, whether on or off.

Today the TraceEnabled setter on both Receiver and Source only swaps m_pPort. When tracing goes on it saves m_pPort in m_savePort and replaces it with Trace.EnableTracing(m_pPort). When it goes off it restores m_savePort. ActivePort is never touched. So anything that goes through ActivePort, which Apply probably does, skips the trace while IOPort is traced. If ActivePort had been moved onto the wrapper some other way, it would keep pointing at a dead wrapper after tracing is turned off. The fix is to move ActivePort with m_pPort in both setters. It moves only when it currently equals the port being replaced, so if a caller has deliberately pointed ActivePort somewhere else, that choice is kept. On disable I check ActivePort against the wrapper before m_pPort is restored.

Once ActivePort can be the trace wrapper, event subscription through it matters. The wrapper's SetInterruptMask does nothing, and it probably has no override for subscribe or unsubscribe. A handler subscribed through a traced port would then never see interrupts. I'm adding EventSubscribe and EventUnsubscribe overrides that forward to the inner m_port, so the real port stays the owner of interrupt handling.

The test should check several things. IOPort and ActivePort should be the same object while tracing. After disable, ActivePort should be the original port again. For Source, ActivePort should be a PortTrace while tracing and the original port again after disable. A Chan0Done subscription made while tracing should fire when the board raises that interrupt. Finally, Apply's writes should appear in the log, which the test pins down with a W 10008010 entry.